When a data source has filtering configured but no sorting, loading its objects crashes with a null reference error. It should work: the loaded objects should be filtered and returned in their existing order, as already happens when filtering is absent.

In DataSourceSettings, two places post-process loaded objects. One handles the initial objects; the other handles each fetched result. Both guard the filter step with a null check on DataSource.Filtering but then call DataSource.Sorting!.Sort unconditionally. The null-forgiving operator only quiets the compiler. A data source that has filtering but no sorting therefore throws on Sort, so Sorting is clearly optional in practice. I could insist that every data source carry a sorting object, but treating Sorting the same way as Filtering is more consistent and matches how the code already handles optional steps. So I skip the sort when Sorting is null and leave the order as it came.

The same guard goes in both places so the initial load and the later loads behave alike. One edge case stays: in the fetched-result path, objects can be null if the result is not an IEnumerable<object>, and objects!.ToList() would still throw. That needs a separate look. A test should load a data source with filtering set and sorting null. It should confirm that no exception occurs and that the filtered objects keep their original order.